The doc comments on the campaign, level and game-rule classes are long and repeat details that already live elsewhere, such as format examples, save paths and bonus lists, so they drift out of date. They should be short, accurate summaries. A few defensive defaults and code paths that nobody needs should go as well.

The CampaignConfig summary currently names CampaignSetup and says each level is read by LevelConfig.Deserialize. That repeats what LevelConfig's own comment covers, and that comment is being cut down to a short description of the text format. I'm reducing this summary to the essentials: settings, levels from the text Levels{Campaign}, split by "---" lines. The Levels getter comment talks about "an empty list" and "the engine"; I'm rewording it to say the levels load on first read and again if the loaded levels were destroyed. I'm only changing the wording here and leaving the getter body alone.

The one behavioural change in this file is that MusicTrack loses its empty-list initializer and starts out null. Whatever fills it from the campaign setup probably assigns a whole list anyway. Before relying on that, I still need to check every reader of MusicTrack, including anything that iterates it or calls Count on a campaign whose setup gives no tracks. A test should load a campaign without music tracks and confirm nothing reads a null MusicTrack.